Two small faults in the planet styling. Stopping the chord music leaves the current base building's music playing whenever no chord loop was running. Key names written out in full, such as "A minor" or "Bb major", are not recognised as minor or major, so minor keys written that way get the wrong color. Both should behave consistently.

The stopping routine only switches off `PlanetController.Instance.CurrentBaseBuilding`'s music inside the branch where `chordThread` is non-null. If the building's music was started some other way, or the coroutine had already finished and been cleared, the building keeps playing while the planet color resets to white. I'll turn the building's music off unconditionally, still guarding against a null building, and keep the coroutine stop inside the branch. Calling `SetMusicOff` when nothing is playing should be harmless, but that still needs a quick look.

`IsMinor` drops the first letter and trims leading '#' and 'b'. For "A minor" the rest is " minor", which fails `StartsWith("m")` because of the leading space. Adding ' ' to the trimmed characters gives "minor", which reads as minor. "Bb major" becomes "major", and the "maj" check keeps it major. Short names like "F#m" and a bare "C" behave as before. I'll also update the `KeyColor` summary to mention the long forms. Tests should cover "A minor", "Bb major", "F#m", "C" and "Cmaj7", and check that stopping with no coroutine still silences the building.